The retention converter still switches on the old RetentionTypes members XDays, XMonths and XYears. The enum now names its members after the models they map to, so the converter no longer lines up with the enum. It needs to match again, keeping days, months and years mapped to their retention models.

Today the converter switches on source.RetentionType. XDays builds a RetentionWithDays, XMonths a RetentionWithMonths and XYears a RetentionWithYears, each taking Period from source.RetentionPeriod.Value. Other code has moved RetentionTypes to RetentionWithDays, RetentionWithMonths and RetentionWithYears. The Swagger examples switch on those names. Their old form paired ByVersions with days, which shows how confusing the old naming was. So the X* cases here are probably no longer valid members. The smallest correct fix is to rename the case labels and leave each body alone. Mapping by number or adding a second lookup would hide the naming problem instead of removing it.

Behaviour should stay the same. A null period still throws on .Value, and an unmatched type still falls through to the rejection after the switch. Other users of the old names still need a look. A test should feed each of the three types with a period and check the concrete model and its Period. It should also pin down that a type with no case is still rejected.